The data restoration feature has no shared wording for the messages it shows. That covers no data being gathered, an empty selected time range, missing permission for the chosen indicators, an unauthorized user, and the title of the prompt dialog. Users should see consistent, clear messages for these cases, and the wording should be defined once.

The namespace GalmeDor already has a constants class. It holds shared strings such as EVRIVOBaseEllipsis and EVRIVOBaseSeparator, and a TransMsg helper for message text. The restoration work has nowhere common to get its user-facing text from. That includes the Chinese notices for no data fetched, no data in the chosen range, and lacking permission on the selected indicators. It also includes an English operator error saying the user is not authorized and the restoration will be closed, plus a module tag and a "提示" dialog title. If each caller writes its own literal, the wording drifts.

I'm adding these as public const strings beside the existing ones, so callers reference a single definition. There's a separate SPLIT_SYMBOL2 with value ",", the same value as EVRIVOBaseSeparator. I'm keeping it because the restoration code probably names its own separator. STR_MODULE_WARN and STR_MOD_ERR both say "DataRestoration". The restoration code that uses these still needs to change. A test should confirm each case shows the intended text.